This file imports Layout interface namespaces (including Forms and Panels) and the PortalLicense services namespace that its code probably no longer uses. The stale imports tie the code to those areas for no reason and clutter the header. They should go, and the file should build and behave exactly as before.

Among the imports are MELRILIX.Document.UI.Layout.Interface, its Forms and Panels sub-namespaces, and MELRILIX.Document.UI.PortalLicense.Services. As far as I can tell, nothing in the class body uses a type from them. The same stale-import cleanup is going on nearby in the DocumentCentral views, alongside new pending-approval tests that build a presenter in a bare WorkItem over an in-memory service store. I could leave the imports alone, since they cost nothing at runtime. But unused namespaces suggest dependencies that aren't real, and they make it harder to see what this code needs. So removing them is the cleaner choice.

The one real risk is extension methods. A using directive can bring an extension method into scope without any type name appearing, so I have to compile to confirm that nothing resolves through these namespaces. The Pfx alias and the other imports stay untouched. There is no behaviour to test here. The check is that the project builds cleanly and the existing and new DocumentCentral tests still pass.